Opening the Fee Collection form, or moving to a saved receipt, fails to show the receipt's stored date under Mono. The date picker stays on the wrong date, or the load errors out. The saved date should appear as recorded so that receipts can be reviewed and updated correctly.

When a receipt is loaded from tblFeeCollection, the code copies the "Dated" column into dtpDated through its Text property. It uses drow.Item("Dated").ToString(), which gives the stored date and time in the culture's general format. Mono's DateTimePicker only parses Text in its own "dd-MMM-yy" format. So that string is not taken as the date, and the receipt does not show the day it was written. Reformatting the string to "dd-MMM-yy" would work, but it ties the code to one picker's display format and throws away the time. Handing the stored value straight to dtpDated.Value avoids string parsing altogether, and the time part can stay because the picker only displays the date.

One edge case still needs a look: a null Dated would make the assignment throw, while today the Text path probably failed quietly. A test should save a receipt, reopen the form, and check that dtpDated shows the saved date.